The card-payment tests are hard to diagnose when they fail. A wait for a screen state that never comes does not fail at that point: the last screen comes back quietly, and the test breaks later at some unrelated assertion. The login and list-9 setup is a copy of what other test classes do. The offline-receipt test only shows that the server did not get the receipt, not that the phone kept it unsent. Timeouts should fail where they happen and show the screen. Setup should be shared. The offline case should check the phone's own record.

Today this test class has its own `Until(Func<string,bool>, seconds)`. It polls `app.Do("screen")` every 250 ms until the predicate holds or the time runs out, and either way it returns the last screen. On a timeout nothing fails at that moment. The caller carries on with a screen that is wrong, and the failure shows up as a confusing `Assert.Contains` or a "press" that hits nothing. `Row` has a similar weakness. It reads the screen once and throws "no row" if the list has not filled yet, so it can fail on a race instead of waiting.

The fixture is getting a shared `Until` on `AppFixture`. On timeout it throws an `XunitException` that includes the screen, and it takes `fail: false` for callers that really do want the last screen back. It also gets a static `Month` and a static `Wait`. I'll use those through `using static Spedice.Tests.AppFixture` and delete the local `Until` and `Month`. Most call sites just become `app.Until`. Two places in `ClosePayment` are meant to be tolerant: the wait for "ZRUŠENO" after a cancelled card, and the 10-second wait for MainActivity inside the loop. The loop already re-checks on its own, so those two get `fail: false` and a timeout there does not abort the cleanup. `Row` will wait until a `#` line holding the shipment number shows up, then take its index. The card-paid mark after "Potvrdit" is also checked by polling rather than by one screen read, because the list may redraw after the dialog closes.

`Ready` duplicates the logout/login, list selection and filter-clearing steps that the map and photo tests also carry, each with its own small differences. I'll replace that body with `app.LoggedInWithList(9)` after `ClosePayment()`. The old code also waited for "ZÁSILKY (5 z 5)" and "[5 rows]". I still need to check that the shared helper waits for the list to be fully loaded and the filter emptied. The tests rely on `Row` finding rows, and `Row` now waits, which covers some of that.

The offline test stops the server, completes a payment, and then asserted `Receipt("4100190005", 1)` was null only after restarting the server. That is a weak check. It proves only that nothing arrived within one second, and it says nothing about whether the phone stored the receipt for later. I'll add `Unsent(long shipment)`. It counts rows in `CSOB_uctenka_trida` with that `Shipment_num` and `not OdeslanoWWW` through `Db()`. I expect `Db()` comes from the fixture's static members, but that needs checking. The test will assert a non-zero count while the server is still down, inside the `try`, so the check happens before `StartServer` in `finally`. After "Odeslat data" it waits up to 90 seconds for the count to drop to zero, and only then checks the server's `castka_kc` of "1780". That way the test covers both halves: the receipt was kept on the phone as unsent, and it was sent later.

One edge case matters here. If the immediate upload somehow succeeded, `Unsent` would be zero, and the assertion should catch that. The `Thread.Sleep(2000)` stays because the failed upload needs time to happen. Another edge case: `Wait` fails with "timed out" rather than returning, so a receipt that is never sent fails at that line and does not wait for the later `Receipt` call.

The other test classes (map/call/SMS and photo) make the same switch to the static import, `app.Until`, `LoggedInWithList` and `Fix`, so none of them keeps a private `Until` or `Month`. The generic `Until<T>(Func<T>, seconds)` that polls the server's receipts stays local, since it polls something other than the screen. What the tests should pin down is unchanged: payment outcomes, receipts and deliveries. The difference is that a stalled screen now fails at the step where it stalled, and the error shows that screen.